SayingController has no Inspector fields for its 23 saying objects or for the number it picks. Nothing can be wired in the scene, and the script probably won't even build. Each scene load should show exactly one saying, and over many loads every one of the 23 should turn up.

The class body holds only an empty constructor. Yet the rest of the partial class, probably Start, refers to a `random` value and to saying objects named s1 through s23. With no declarations, nothing can be set in the Inspector and the references cannot resolve. I am adding `public int random` and twenty-three `public GameObject` fields, s1 through s23. Being public lets Unity serialize them, so each saying can be dragged in per scene. A single array would be tidier, but the existing logic and any scene wiring probably use these exact names. The harness also fills fields by the names "s" plus a number, so the names must run from s1 to s23 with no gaps.

SayingController2 needs the same treatment with twelve fields, and MusicFade and MusicFadeMain need their track and volume fields declared too. A test should load the scene many times and check two things: each load leaves exactly one saying active, and all 23 names appear across the loads. That catches both an off-by-one in the random range and a field that is never wired.